In mainPopMenu, the two methods that show the cash-purchase result pop-up keep the pop-up's text label in a local variable named "Daujomgi". The name is unclear and says nothing about what it holds, so readers have to trace the FindChild chain to learn it is the Label_text object. This is part of a wider cleanup of unclear local names across the menu scripts. The wanted outcome is a descriptive name for that label object in both methods, with the pop-up behaving exactly as it does today: same buttons, same localization keys, same handlers.

Two methods in mainPopMenu follow the same pattern. Each finds Default_Popup/BG_Group/Label_text, stores that GameObject in a local called Daujomgi, and clears buttons[2].onClick. On success it wires OnCashOk and sets the label's UILocalize key to "31040". On failure it wires OnCashFail and sets the key to "31041". In both branches it fetches the existing UILocalize. If there is none, it adds one. If there is one, it calls Destroy on it and adds a fresh one so the label picks up the new key. The only thing wrong is the variable name. It is unclear what it means, and it hides the fact that the object is simply the label GameObject.

The need is readability. The same cleanup is being done in other scripts: battleMenu gets forceAdTime and bonusGold, myInfoControl gets shownGold and step, mainWinMenu gets lastIndex and headModel. I want this file to match, so I am renaming Daujomgi to labelObj in both methods. That name says it is the GameObject behind the label and not the UILabel component. I am keeping the scope to a pure rename. The code itself suggests a bigger refactor, because the four copies of the get-or-replace UILocalize block could collapse into one helper, and the two methods are near duplicates. I am deliberately not doing that here. Folding them together would mix a behavioural risk into what should be a no-op change, and it is harder to review alongside the other renames.

There is one subtlety I am not touching. Destroy is deferred to the end of the frame, so for that frame the GameObject briefly carries both the old and the new UILocalize. The code does this today, and the rename leaves the ordering and the calls unchanged.

What else has to change is every use of the local within each method. That means the declaration, and the GetComponent and AddComponent calls in both the success and failure branches of both methods. I should check that nothing else in the class uses the identifier labelObj, such as a field, which the new local could shadow. I should also confirm I have not missed a use, because the compiler will flag any leftover reference to Daujomgi. Because it is a local, nothing outside the method depends on the name.

For verification, a test or a manual check should pin down that after the success path the label's UILocalize key is "31040" and buttons[2] fires OnCashOk. After the failure path the key should be "31041" and the button should fire OnCashFail. It should also confirm that repeated calls still replace the UILocalize rather than stacking stale keys. Beyond compiling cleanly, the behaviour should be unchanged.